In the waypoint line builder, a local string named `x` holds the ground-attack target and options. It sits right beside `xx` and `yy`, which hold the coordinates. That makes the output logic easy to misread, as if `x` were a coordinate. Give it a name that says what it holds, and keep the generated mission lines exactly as they are.

The method formats `x`, `y`, `alt` and `speed` into `xx`, `yy`, `aa` and `ss` using invariant culture. It then builds a trailing string in a local called `x`. For `GATTACK_POINT`, and for `GATTACK_TARG`, which falls through to it, that string gets the target plus " 0 " only when a target is set, and the `/GAttackType` and passes text only when an attack is set. Every other type gets target, a space and attack, so the string is never empty and always takes the longer return form. Calling it `x` next to the real coordinate variables is misleading, and the nearby comment repeats the confusion. Other parts of the code are being tidied in the same way, such as dropping pointless locals like `parse`.

I'll rename the local to `options` and update the comment that mentions it. This is a pure rename. I am not restructuring the switch or the two return forms, because the empty check decides whether a trailing space and options appear, and that must stay byte-identical. A test should pin down the output for `GATTACK_POINT` with neither, one or both of target and attack set, and for a default type with empty target and attack, where the line still ends with spaces.